When customer outstanding balances are imported from Tally, every earlier record for that customer and company is deleted. That wipes out the day-by-day history of outstanding balances. A re-import should replace only the records for the same date, so balances from previous days are kept.

At present, for each outstanding entry the import reads the closing balance with TallyUtil.ReadAmount. It then deletes every CustomerOutstanding row whose CompanyId and CustomerId match. As a result only the latest snapshot ever exists per customer, and any history of balances over time is lost. What I want is for a repeat import on the same day to stay idempotent while older days' snapshots survive. The fix is to add one more condition to the delete filter, so that it only matches rows whose Timestamp.Date equals outstandingDate.Date.

I compare on .Date on both sides so that time-of-day differences don't cause a miss. This assumes outstandingDate is what gets stored as the new row's Timestamp. I need to check that, because if the new row's Timestamp is DateTime.Now or comes from a different time zone, the same-day duplicates would never match. I also need to check that GetList() followed by Where runs in memory; if it becomes a translated query, the .Date comparison may not be supported there. A test should import the same customer twice on one date and expect exactly one row. It should then import on a second date and expect both dates to be present.